Tidy up the pipe-trimming component before more work goes into it. The code that builds trimmed pipes has cryptic local names: `resTre` for the output tree, `pCutters` for the flat list of every cutter surface sent to the second output, and `bestPiece` for what is really a whole list of split pieces sorted by distance. It also pulls in a `using` for a namespace it never touches. None of this changes results, but it makes the solve routine harder to read and review. The goal is clearer names and no dead imports, with identical outputs.

The solve routine extends each center curve, builds straight pipes, and collects cutters per pipe in `pipeCutters`. Along the way it also gathers every cutter's first surface into a flat list called `pCutters`, which is sent out on output 1. The final loop writes trimmed or fallback breps into a `GH_Structure<GH_Brep>` named `resTre`, one branch per input index, and sets that as output 0. None of it is wrong. It is just hard to read.

The names are what bother me. `pCutters` sits right beside `pipeCutters`, and the short one reads as "pipe cutters" even though it holds the flat list of every cutter surface meant for output. Calling it `allCutters` matches the Vietnamese comment next to it, which says it holds all the cutting faces for output, and keeps it clearly apart from the per-pipe dictionary. `resTre` looks like a typo for "result tree", so I'll spell it out as `resultTree`. `bestPiece` is the worst of the three. It is a `List<Brep>` of every split piece sorted by distance from the curve midpoint, and only element 0 is the best piece. `piecesByDistance` says what the list actually is, and indexing `[0]` then plainly reads as "take the nearest". I'll leave the ordering logic and the comment about extension stubs exactly as they are.

The `System.Runtime.CompilerServices` import is used by nothing in this file as far as I can tell. Before I drop it I'll check that no attribute or helper depends on it. If the build stays clean, it goes.

I considered going further. I could pull the nearest-piece selection into a helper, or swap the `OrderBy(...).ToList()` for a plain min search. I'm keeping this to a rename only. Changing how the piece is selected would risk behaviour drift, for example in how ties between equal distances are broken, and that belongs in its own change. The other small cleanups elsewhere in the project follow the same spirit: renaming locals and removing no-op code without touching logic.

Every use has to move with each name. That means the declaration and the three `Add` calls for `allCutters`, the final `SetDataList(1, ...)` call, and the `Append` calls in the isolated-pipe branch, the successful-split branch and the fallback branch, plus `SetDataTree(0, ...)`. The output indices 0 and 1 stay the same. The branch-per-index layout stays the same, and so do the null-curve cases that leave a branch empty. The compiler will catch any rename I miss.

A test should pin down that nothing changes. For a fixed set of crossing and non-crossing curves, output 0 should keep the same branch paths and the same brep per branch. That covers isolated pipes that get the capped standard pipe and pipes that fall back to the uncut straight pipe when the split fails. Output 1 should list the same cutter surfaces in the same order, with intersection cutters and start/end trim cutters in their original sequence.